Local variable names in this Word add-in are hard to read. The variable passed to selection.Collapse is called oMissingw, which suggests a "missing" placeholder rather than the collapse-to-end direction it holds. In the syllable-splitting loop, the loop variable is named Akshara, the same as the Akshara class whose SplitPada method the loop calls. The names should say what each value is and not clash with type names. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The four handlers follow the same pattern. When app.Options.ReplaceSelection is on, each one boxes WdCollapseDirection.wdCollapseEnd into an object named oMissingw, passes it by ref to selection.Collapse, and then types two paragraphs. The name is misleading. It reads like the usual Type.Missing placeholder used with Office interop, but it is actually a real argument. I'll rename it collapseEnd in all four places. It has to stay an object local passed by ref, because that is what the interop Collapse signature needs. So I'm only changing the name, not the type or how it is passed.

The splitting loop walks charanalu and calls Akshara.SplitPada on each entry. It names the iteration variable Akshara, which is also the class name. The collection expression still refers to the class, and inside the body the name refers to the string. That works, but it makes the reader stop and work out which is which, and it would break easily if someone later used the class inside the loop body. Lower-case akshara matches the C# convention for locals and removes the clash. sb.Append needs the same rename.

Other spots in the project have similar unclear names and are being cleaned up alongside this one: reminder becomes remainder, j and PaadaMatreCount0 become row and column indices, and the currentKalitha/currentExtra booleans get their own renames. Nothing here should change output. A quick check is enough: with ReplaceSelection on, output still goes after the selection, and the split text for a sample verse, syllables separated by spaces and lines ending in newlines, matches what it produced before.